Several daemon tests finish the same way: they stop the daemon and then assert that its run task completes within a 30-second bound. That two-line teardown is copied into every test that starts a daemon, so the timeout and the check can drift apart between tests, and any future change to how shutdown is verified has to be made in many places. I want the stop-and-wait teardown to live in one shared place on the test fixture, with every test that currently duplicates it using that instead. Test behaviour should stay exactly the same.

In these tests the pattern is always the same. A test builds a Daemon, starts it through folder.Run, which hands daemon.Run to Task.Factory.StartNew as a long-running task, and waits on some condition with Folder.WaitFor. It then calls daemon.Stop() and Assert.True(run.Wait(30000)). The final pair appears word for word in EachItemWithTheSuffixReachesTheWorkerOnce, WorkerThatCannotStartIsLoggedAtWarningLevel, ItemWhosePendingNameIsTakenIsProcessedByALaterPoll, SuffixPendingGetsPendingNamesWithUnderscore and WorkersRunInParallelButNeverMoreThanParallel. Nothing is wrong with it, but the 30000 is a magic number repeated in every copy.

I'll add a static Stop(Daemon, Task) to the Folder fixture, next to the static WaitFor. It calls Stop and then asserts the wait, and it gets a short doc comment saying it stops the daemon and waits for Run to return. I'm making it static and taking the task as a parameter because the caller already holds the task that Run returned. The Folder instance doesn't store it, so an instance method would need new state in the fixture for no gain. I could also fold the stop into disposal of the daemon, but the tests inspect files and logs after stopping and before the using scope ends, so the stop has to stay an explicit call at that point.

Ordering matters. The assertions that follow, such as comparing folder.Calls() or counting concurrent workers in folder.Text(), depend on Run having fully returned. Each call to the helper therefore goes exactly where the two lines were, before those assertions, and the assert stays inside the helper so a hang still fails the test instead of passing silently. The timeout stays at 30000 milliseconds, matching every existing copy. Any other test in the file that repeats the pair should probably be switched over too, and that still needs a look.

No new test is needed, since this is a refactor of test code. The existing tests are what pin the behaviour down: they should pass unchanged, and a daemon that fails to stop should still fail the test through the assert in the helper.